The method that gathers a space object's mesh renderers is spelled "ChacheMeshRenderers", and the same misspelling appears on the shared utility helper and on the space ship module's matching method. Rename all of them to the correct spelling so the code reads clearly and searches for "Cache" find them.

SpaceObject calls a private ChacheMeshRenderers during Init, just after it registers itself in spaceObjects by instance id and before it fetches SpaceShipNetworkBehaviour. According to its summary, the method only fills meshRenderers when the list is null or empty, so renderers assigned in the inspector are kept. SpaceShipModule has a private method of the same misspelled name, and that one delegates to the public static Utilities.ChacheMeshRenderers(Transform). This is purely a spelling error, and it affects both private methods and the one public helper.

I am renaming every declaration and call site to CacheMeshRenderers and leaving all behaviour as it is. Leaving an alias under the old name would keep the typo alive, and I see no reason for one. Because Utilities.ChacheMeshRenderers is public, any other caller probably still uses the old spelling and will stop compiling until it is updated, so I still need to search the project for "Chache". These methods are not Unity message names and are called directly, so nothing should be invoking them by string, though I will check for reflection or SendMessage uses. No new test is needed: a clean build, with Init still populating renderers as before, confirms the rename.